When a trace handler is attached to the ibex4 logger, log records never reach the .NET trace listeners. The handler formats each record and then throws the text away, so nothing appears in the trace output. Each logged message, such as the warning about an unsupported XSL-FO element, should be written to the configured trace listeners.

In the ibex4.logging handler that I think the test calls TraceHandler, the publish path calls `_formatter.format(lr)` inside a try block and ignores the result. The call looks like it was meant to write the output, but it only builds a string. Nothing reaches `System.Diagnostics.Trace`, so anyone who added the handler to `Logger.getLogger()` gets empty listener output. The fix is to pass the formatted string to `Trace.WriteLine`. The existing try/catch around that call should probably still cover any failure that comes from formatting or writing. I'll leave the catch body as it is.

The test adds a `TextWriterTraceListener` backed by a `StringWriter` and attaches a new TraceHandler to the root logger. It then generates a PDF whose block holds `fo:traced-thing` and asserts that the trace text contains the "is not a supported XSL-FO element" message for 'traced-thing'. The listener is removed in a finally block so it doesn't leak into other tests. The handler stays attached to the logger, which I still need to look at.